The Superintendent dashboard's defects view model still imports activity contracts from the old `Sdcontracts.Custom.Activities` namespace. Those contracts now live under `EvraTo.Contracts`, so this file needs to refer to them there, as the rest of the dashboard does, for the project to build cleanly.

This defects view model brings in the activity contract types through `using Sdcontracts.Custom.Activities`. It also has a `DefectWorkBasketResponse` alias pointing at the same namespace. The contracts now sit under `EvraTo.Contracts`, so both references need to move. The alias matters in particular: it probably exists to settle an ambiguity with another `DefectWorkBasketResponse` somewhere, so it has to keep naming the exact contract type, only under the new namespace. I keep the alias rather than drop it, because removing it could bring back that ambiguity.

The same rename is going through sibling files. Some of them still keep a bare `using Sdcontracts;`, so that root namespace probably still exists for other types, and I only touch the `Custom.Activities` parts here. No behaviour changes. The real check is that the solution compiles with no ambiguous-reference errors. Existing defect view tests should still pass as they are.